On the MountainPeak map, the wall standing before the mountain's exit cannot be broken. The hero's sword hits do nothing to it, so the way out stays blocked. The wall should give way to sword hits, and once broken it should no longer stop the hero.

The map setup switch in the game screen wires per-map events. TrainWreck and Skyway1 each get their own case, but nothing handles "MountainPeak". The map does contain a "BreakableWall" rectangle terrain and a "BreakableWallTile" tile. Nothing links them to damage, though, so the wall is inert collision. My plan is a new case that passes both to objectLayer.AddDestroyableTile, which is the existing way to make a tile breakable. That seems better than writing a one-off event. The peak also gets a LightningSystem layer. Because it is a scene layer, I need to remove and dispose any earlier one on every map load, or it would leak onto other maps.

The test should pin down the outcome the player sees. It loads MountainPeak through Arena, disposes the non-hero characters so nothing hits the hero mid-test, places the hero at x 2920, and taps "Fire" up to 40 times. It then asserts that the wall's terrain has left Layer.Terrain.CollisionObjects.